When a plugin is rolled back to its previous version, the installed-plugin card still names the package file of the newer version it came from. After a rollback, the card should name the package of the version that is actually running.

Each installed plugin record carries `Version`, `PreviousVersion` and a single `Source`. Installing a different version moves the current version into `PreviousVersion` and then presumably overwrites `Source` with the new package name. The rollback branch restores `DisplayName` and `Version` from the previous version and clears `PreviousVersion`, but nothing records where that older version came from. So `Source` keeps naming the newer package. I'll add a nullable `PreviousSource` to the record and fill it from `Source` in the same place `PreviousVersion` is set. Rollback then copies it back into `Source` and clears both previous fields. I'll fall back to an empty string, because records written before this field existed will read it as null.

Reinstalling the same version does not set `PreviousVersion`, so it should not touch `PreviousSource` either. The page test should roll back from 2.0.0 to 1.0.0 and assert that the card reads "来自 sample-1.0.0.calvodex-plugin".